The network SQL layer reads decimal columns using the machine's current culture. On a comma-decimal locale, a value like "1.5" is therefore misread or not read at all, unlike the SQLite layer, which reads it the same way everywhere. Separately, if a transaction commit fails, the thread stays marked as in a transaction with its stale query list. Decimals should parse the same on every locale, and a failed commit should still leave the thread out of transaction state.

In the row-conversion code, the "Decimal" case calls Decimal.TryParse with no culture, so the thread's current culture decides the decimal separator. The existing comment already admits that "1.5" does not read as 1.5 under a comma-decimal locale. The strings are probably produced in invariant form by the server side, so I want to parse with CultureInfo.InvariantCulture, matching the SQLite layer. I'll use NumberStyles.Number, which allows leading and trailing signs, surrounding whitespace and thousands separators, and I'll rewrite the comment to say the layer now matches SQLite. That needs the System.Globalization import. A test should set a culture like de-DE and check that "1.5" yields 1.5m.

In the commit path, NetworkQuery runs first and the static TransactionQueries and InTransaction are cleared only afterward. If NetworkQuery throws, both stay set, and later queries on that thread are probably still queued as part of a dead transaction. Wrapping the send in try/finally resets the state either way and still lets the exception reach the caller. Calling commit without begin still throws on the null list, as the comment says. A test should make NetworkQuery fail and then assert that InTransaction is false.